When an attack lowers a player's city defence, the only route to the repair dialog the tests exercise is the city info menu. The owner should also be told about the damage through the main chrome's trigger tips, and tapping that tip should open the city defence dialog so the player can start the repair. The city defence test should cover this route, so that the damage notice is shown and leads to the repair.

Today the test ACityBeatenByAnAttackShowsItsDefenceLoweredAndItsOwnerRepairsItOnce taps the fortress slot and checks that the info view reads "City defence 200/300". It then taps the second building menu button, BuildingInfoMenu_2/btnMenu, to open CityDefenseDialog and repair. That proves the fortress route works. It does not touch the tips that should tell the owner his defence was struck, so a regression there would go unnoticed.

I keep the fortress check, but I no longer enter through it. I assert that the second menu entry's label is "button.city_defense", so the fortress route stays pinned without being used. Then I close the view with CloseCityInfoView and fetch the TriggerTipsMenu through MainChrome.GetMenu(kTriggerTipsMenu). I assert that its newMsgTips indicator is active, tap the tips button, and tap the TriggerTipsUnfoldItem in the unfolded view. After that the existing Dialog<CityDefenseDialog> lookup must find the dialog, showing "200/300". Leaving the info view open would probably obstruct taps on the chrome, so I close it first. I also assume the unfolded view holds a single tip item, which GetComponentInChildren picks up. If more tips could appear there, the test would need to pick the item by its kind. That needs a look, but in this scenario only the defence tip is expected.

The rest of the test stays as it is: the repair via btnOk and the refused second repair. The doc comment now says the owner's tips show the damage too.